The helper that turns an AdokVision error code into the French operator text is called RaiseErrorMessage, but it raises nothing. It writes the English detail to the log and returns the message-box text. Its own doc comment has to warn readers that it "only logs and returns the text". Anyone reading a line like `return (false, RaiseErrorMessage(...))` could easily think an exception is thrown there. Please give it a name that says what it really does, and update every caller. The behaviour, the logged text and the operator text must stay exactly the same.

Right now every failure path in the AdokVision answer check calls RaiseErrorMessage. That covers the missing "OK" prefix, an announced length other than 3, a command byte that is not 0x30, 0x31 or 0x32, a bad CRC16, a reported calibration failure, a reported incorrect CRC, and the timeout. Each path returns a tuple of false plus whatever string the helper returns. ExitWithErrorMessage calls the same helper and passes its result to MessageBox.Show before ExitCleanly. The helper switches on errorCode, builds the French operator text, logs the English detail, and returns the French text. It throws nothing, and the doc comment admits the name is misleading: "Despite the name, it only logs and returns the text".

A comment that apologises for a name means the name is wrong. "Raise" in C# reads as throwing an exception or firing an event. At call sites like `return (false, RaiseErrorMessage(...))` a reader could wrongly think control leaves through an exception. I want the name to state both effects, logging and producing the message-box string, so I'm going with LogErrorAndGetMessageBoxText. It is long, but each part matches something the method does, and the returned value is exactly what ends up in MessageBox.Show.

I thought about the other shape the code hints at: split it into a pure mapper from code to French text plus a separate logging call. That would change every call site from one expression into two statements. Callers would also have to remember to log, and the point of this helper is that the log entry and the operator text always go together. Making the method actually throw is also wrong. The callers return tuples and ExitWithErrorMessage shows a box, so exceptions would change control flow on every path. A pure rename keeps behaviour the same and fixes the confusion.

The doc comment changes with the name. I'll keep the description of the mapping: codes 1 to 7 get the calibration failure prefix, 10 to 12 are startup errors. I'll cut the "despite the name" remark down to a plain "Nothing is thrown." The parameters keep their names and the errorCode default of 0, so calls that pass only the log text still compile. The error codes at each call site stay as they are, including that the incorrect-CRC report uses 7 while the timeout uses 6.

Other call sites need a check. Inside this method, all the validation returns, the two reported-failure cases in the switch, the timeout branch, and ExitWithErrorMessage use the old name. The method is private, so no other class can reference it. Still, any other use in this class, for example in startup code passing codes 10 to 12 directly, has to be renamed too or the build fails. The compiler will catch anything I miss. Comments or log text that mention the old name by hand should probably be looked at as well.

Since this is a rename, a test only needs to confirm behaviour is unchanged. For each error code, the returned French text and the English log line should match what they were before. A malformed answer, such as a wrong first byte or a bad CRC, should still yield false with the same operator message. The success case 0x30 should still log the success line and return true with an empty string. A timeout should still give code 6's text.